When the panel add tool tab is activated and the job has no vendor loaded yet, the drawing tools do not become usable until a vendor lookup over the API finishes, so the tab feels stuck on a slow connection. The tab should be ready to draw straight away. Separately, switching elevations when no elevation metadata is available should not discard the current drawing mode.

Today activation checks ActiveElevation, then awaits _apiClient.Vendors.GetByIdAsync(job.VendorId) whenever job.Vendor is null, and only after that checks ElevationMetadata, runs the setup steps, SyncDrawingBehavior and UpdateHintMessage. The network call sits in front of all the drawing setup for no reason I can find in the activation path. I will move the vendor block, unchanged, to the end of the try, after UpdateHintMessage. The fetch stays inside the same try/catch, and the fetch-once-and-cache-on-job behaviour is kept. The sibling view in the same namespace has the same ordering and needs the same move. What still needs a look: whether SyncDrawingBehavior, UpdateHintMessage or the setup steps between them read Vendor. After the move, Vendor is still unset while they run. Also, if the fetch throws, the drawing behaviour is now already in place when the catch runs.

In OnActiveElevationChanged, _drawingMode is always set to null before SyncDrawingBehavior, so the behaviour is rebuilt for the new elevation. When ElevationMetadata is null, the rebuild probably cannot happen, and clearing the mode just throws away the user's current mode. I will clear it only when metadata is present. Tests should check three things. Drawing behaviour is set up while the vendor task is still pending. The vendor is not fetched when job.Vendor is already cached. An elevation change with null metadata leaves the drawing mode as it was.